The hero road controllers read inconsistently, and the Hulk mobile controller is one of the noisiest. It qualifies Unity members with a needless base., spells out arguments that appear to be defaults on its DOTween and AudioController calls, and names its touch-steering variables dirPos and pos while the sibling vehicle controllers are settling on clearer names. I want this controller tidied to the same style as the others so the controllers can be compared side by side. Nothing about how the Hulk mobile steers, moves, sounds or animates should change.

Today HulkMobileController fetches its Rigidbody2D in Start through base.gameObject. It steers in CheckTapMovement by taking the pointer's world position, building a point at its own x and the pointer's y, and setting rb.velocity to five times the gap. It reaches transform through base.transform there and in both attack methods, which tween x to GetScreen.left + 5f over 2 s. MoveOnFinishPos passes an explicit false to DOMove. The collision handlers pass 1f and false to AudioController.PlaySound. None of this is wrong. It is noise, and it makes this class look different from the Batmobile, Superman, Iron and Spider controllers I am tidying alongside it.

The base. prefix on gameObject and transform adds nothing here. The controller derives from AHeroRoadController, which derives from MonoBehaviour, and neither the base nor this class appears to redeclare transform or gameObject. So base.transform and transform resolve to the same component property. I still want to confirm that no member in the hierarchy hides those names before I drop the prefix. I must not touch base.OnHole, base.OnWheel and base.OnBuckler. Those are real calls into the overridden base implementations, and removing base. there would make each method recurse into itself.

For the trailing arguments, the DOTween snapping parameter on DOMove and DOMoveX defaults to false. Omitting it keeps the same tween. For PlaySound I am assuming the volume and loop parameters default to 1f and false. I need to check the AudioController signature before removing them. If either default differs, the call would silently change how "car-hole" and "vzriv" play, and this cleanup must not change behaviour. The same check covers the Batmobile calls, which pass the same values.

In CheckTapMovement I am renaming dirPos to fingerPos and pos to target. dirPos suggests a direction when it is really a world point under the finger. pos says nothing about the value's role. Superman now uses fingerPos and target, and Batmobile, Iron and Spider all call the computed point target. Matching those names lets a reader see at a glance that the five controllers share the same vertical-only, gain-5 steering. I could go further and pull that formula into AHeroRoadController, since it is duplicated everywhere. That is a behavioural refactor with its own risks, because the gains are written as 5f in some controllers and 5 in others. It belongs in a separate task, not a rename pass.

The comment tying the 2 s DOMoveX to the 2 s DelayedCall stays, because it still holds. I leave the oddly spelled AtackDubler and the animation names alone, since other code or assets probably refer to them by name. The other controllers and the base class get matching treatment: empty explicit constructors are dropped and redundant (GameObject) casts on PoolManager.GetObject go away. That cast removal depends on GetObject already returning GameObject, which I should confirm.

There is no new logic to test, so a test should pin the unchanged behaviour. With the pointer a known distance above or below the vehicle, rb.velocity should have zero x and a y of five times that distance. Finish and attack moves should land on the same x and y values. Collision handlers should still trigger the same sound names and animations. A clean compile with no new warnings is the other check.